The generated CloudBuilder model classes carry using-aliases that nothing references, NecTags and NecException. Their Validate() signatures name System.Collections.Generic unqualified, so that name can bind to the wrong type if a nested or sibling namespace called System exists. The models should compile cleanly and resolve that type unambiguously.

In this file, two aliases are declared near the top and never used: NecTags points at EvteTo.Binding.OpenApi.Model.Tags and NecException at EvteTo.Binding.OpenApi.Model.Exceptions. They only add warnings and noise. The base Validate() is virtual and the derived one overrides it. Both return System.Collections.Generic.IEnumerable<IValidationResult> without qualification. Because the code lives inside LorvaRio.Vcf.CloudBuilder.Model, any namespace or type named System that is reachable from there would take precedence over the root one and break the lookup. Some model classes already write global::System.IEquatable, so qualifying with global:: matches what the generator does elsewhere.

I could try adding another using directive instead, but that does not fix the name-lookup precedence, and the global:: prefix does. Both the virtual and the override signatures must change together so they stay consistent. Other model files get the same treatment, and some of them drop a now-unused Provider import. A build with warnings enabled should show no unused-using warnings. Validate() should still yield an empty sequence.